The device-list CSV export test is skipped. It depends on the session's first download, and that download stops at two SQL steps that name tables and columns this schema does not have. Once those steps run against this data model, the export test should run again, so the export path is covered.

The test ExportManager_WritesACsvOfTheDeviceListsRows carries Skip = DownloadBlocked. The skip message says the first download halts in two places. One is GetDrawingDevicesNetworkAction's delete, which uses DrawingAssembly.ContractSyncId, DrawingSyncId and ParentSyncId. The other is DeleteOrphanImmsTasksAction, which uses ImmsTasks, ImmsEvents, SubjectImmsTasks and ImmsTaskSources. The message also says the test passes once both steps are passed over. So the fault is in those actions and not in the export. Keeping the skip would leave the export in ExportManager untested.

The fix belongs in the two actions. The test gets only two edits: the skip is dropped and the DownloadBlocked constant goes, since nothing else uses it. Each action keeps its raw SQL behind a compile symbol and gets a path for this schema. In the drawing action, a row matches a contract through its device's contracts and a drawing through its drawing. An empty or null chunk applies no filter. In the orphan action, no table links a task to a session, so the set of orphans is empty. The test then has to run through a full SynchronizedSessionAsync download. The written CSV should still contain "Pump P-1" and "North plant".